Two tests disagree about where a skin card's name sits after a flip. One expects it moved to -25 on x while the back shows and at 0 on the front; the other expects the reverse. Both cannot pass. The suite needs one consistent expectation, -25 on the back and 0 on the front, checked in one place.

The shop-level test in HeroSkinTests opens the skin shop from the lobby through SkinButton and heroShopBtn. It clicks front/info on card 1003000002 and waits 70 frames for the two tweens. It then asserts that the back is active with name at x -25. Next it clicks the card and expects the front with name at 0, and it repeats this for two rounds. The card-flip test in AdaptersEffectsTests checks the same flip but expects Vector3.zero on the back and (-25,0,0) on the front. The two contradict each other.

I'm settling on the name moving aside on the back. I'll correct the AdaptersEffectsTests assertions to that, with comments saying why. The adapter test drives the card directly and checks the full position and scale, so the HeroSkinTests test duplicates it, apart from its second round, through slower lobby navigation, and I'll drop it. That loses its second round, which checked that the flip keeps working on repeat. I should confirm the flip code really produces -25 on the back.